The Button widget needs to do more for the code that uses it. Right now a caller can't attach its own data to a button. It can't reach the child shown while the button is disabled. It can't swap in a different highlight sprite. And once a button's children are rebuilt, there is no way to make it pick up the new parts. Screens that reuse or restyle buttons, such as the confirm dialog, need all of this.

Today each of the label, background and highLight getters looks up its own child lazily, by name, with NGUITools.FindInChild. It searches only while the cached field is null. That has two costs. A part that really is missing gets searched for again on every access. And once a part is cached it never refreshes, so if the button's children are replaced, the stale reference stays. There is also no accessor for the "disable" child, highLight has no setter, and there is no slot for caller data.

I'll keep one flag, partsFound, and add a single public InitView that finds label, background, highlight and the "disable" GameObject together and then sets the flag. Each getter calls a private FindParts, which runs InitView only once. Callers that change the children call InitView directly to refresh. I chose this over keeping the per-field null checks because those checks can't tell "not looked up yet" from "looked up and absent", and they give no way to force a refresh. The highLight setter calls FindParts before it assigns. Otherwise a later lazy lookup would overwrite the assigned value. A public object parameter lets the owner keep arbitrary data with the button.

Edge cases to check: a button with no "disable" child should give null from disable without searching again, and an assigned highLight must survive later getter calls until InitView runs. The confirm dialog's labTips and layer changes happen elsewhere. Other code that uses Button probably still needs a look. Tests should pin down the one-time lookup, the refresh through InitView, and that the setter holds.